The test helpers for the logger application are too thin for the tests we now want. The modal-closing helper only counts how many dialogs it shut, so a test cannot tell which message box or window appeared. We also have no easy way to build flight-log input. Tests that load a track, check decoded times, or use temporary folders each have to hand-build logger records and .G00 files. Tests need to see which dialogs were dismissed and to build realistic track files with the program's own encoding.

Right now the helper class offers reflection calls into the form and a ClosingModals method. That method runs an action while a 100 ms timer closes any form whose Modal flag is set, and it returns an int count. A count suits "one box appeared", but the new course and track tests need to assert on what was shown, such as an error about a bad file versus a plain confirmation. A bare number gives nothing to check that against.

I'll make ClosingModals return a List<string> of captions. Each window's Text goes into the list just before Close() is called, while the caption can still be read. Callers that only want a count can use the list's Count. Every existing caller of the int-returning version will need a look and a small fix, since the return type changes. I prefer returning the captions over adding a second method, because two near-identical timer loops would drift apart.

The bigger need is input data. Rather than write .G00 bytes by hand, I'll build records with the program's own encoder: a shared Communication instance and its MiniAir_EncodeGPS, which writes into an 18-byte buffer. That keeps the fixtures in step with whatever layout the loader expects. I also won't have to copy the bit packing into tests, where it could quietly go wrong. A Fix helper fills a gpsDataStruct with a fixed date, 2025-09-15 10:20, plus a chosen second, latitude, longitude, altitude, speed and input bits. The G00 helper writes a 32-byte header with the logger ID in ASCII from offset 18, then appends the record bytes. The file gets a unique temp name so parallel tests don't collide. Loaded puts these pieces together: it encodes the fixes, writes a file under the ID "TESTLOGGER1", creates an AirObserverMain and runs ReadFlightLogExecute on it through reflection.

One edge case is time zones. The fixes are logged in UTC, and decodeGPS probably hands back local time. So a Local helper converts 10:20:second UTC with ToLocalTime, and assertions then hold on any machine. The second is cast to a byte, which is fine for values from 0 to 59. A TempDir helper gives each test that writes output its own fresh directory.

Tests using these helpers should pin down a few things. A loaded track should give back the same positions and local times it was built from. The closing helper should report the expected dialog caption, not just that some dialog appeared.